The Q-Error diagram control's VisibleChanged handler is named HitHistogram_VisibleChanged, which is misleading since it has nothing to do with a hit histogram. The handler name should match the control it belongs to, so the code reads correctly and is easier to navigate and maintain.

The Q-Error diagram ("Q-Error-Diagramm") subscribes to VisibleChanged in its designer-style initialization code, and the handler is called HitHistogram_VisibleChanged. The handler body is specific to this control. Becoming visible builds a new device, and hiding releases everything, so Update has to recreate the meshes. The name is probably left over from copying another view. It makes searches and stack traces point at the wrong control. A few other views have the same kind of mismatched handler name (UMatrix_VisibleChanged in the L-matrix view, MatrixInInputSpace_VisibleChanged in the map-in-input-space view), and I am renaming those the same way. Here the name becomes QErrorMatrix_VisibleChanged.

This is purely a rename; behaviour does not change. The method declaration and the `this.VisibleChanged +=` subscription have to change together, or the build breaks. I am editing the subscription line directly rather than regenerating the designer code, because that is the smallest change. I still need to search for any other reference to the old name. No new test is needed. A successful build, plus a quick check that hiding and showing the view still recreates the device and meshes, is enough.